Adapter details are wrong on machines that have a global IPv6 address. Any address that is not IPv6 link-local is treated as IPv4, so an IPv6 address can overwrite the IPv4 address and mask. Also, cancelling does not stop a running connectivity check.

In the adapter enumeration loop, every unicast address that is not IPv6 link-local goes into m_IPV4Address and reads IPv4Mask. A global or site-local IPv6 address therefore lands in the IPv4 field. Its mask may be zero or null, and a null mask throws. Because the last matching address wins, an IPv6 entry listed after the real IPv4 entry overwrites it. The right test is the address family, so I keep only entries whose AddressFamily is InterNetwork. I prefer that to adding more IPv6 flags (site-local, multicast and so on) to the negative check, because that list never ends. The Wi‑Fi, mobile broadband and other Ethernet readers have the same condition and need the same fix. A test should feed an IPv4 address followed by a global IPv6 address and confirm that the IPv4 address and mask survive.

Separately, the connectivity check starts on a new STA thread, but connectivityThread is probably never assigned. The cancel paths that abort and clear it then have nothing to stop. I set connectivityThread just before Start, and I still need to check that the cancel paths handle a thread that has already finished.